The range snapshot code keeps casting the worksheet to Worksheet and the workbook to WorkbookBase before it reads the calculation engine's features, the formula culture's list separator, checks spilled cells, or re-creates data tables. The casts make the code noisy and suggest the members need a downcast. If they can fail at runtime, that is worse. The snapshot should reach these members directly, with the same behaviour: same dynamic-array check, separator and data-table restoration.

The snapshot builder casts in four places. It reads CalcFeatures through WorkbookSet.CalculationEngine to decide whether IncludeDynamicArrayFeatures is on, so spilled cells get a null value. It reads FormulaEngine.Culture.TextInfo.ListSeparator to split array-formula arguments. It calls Range(rangeRef).DataTable(args[0], args[1]) to rebuild data tables one row and one column up-left of the stored range. Each goes through a cast: (WorkbookBase) on WorkbookImpl, and (Worksheet) on sheetView.Worksheet and the local worksheet variable. My understanding is that the static types of sheetView.Worksheet and its WorkbookImpl probably already expose WorkbookSet, FormulaEngine, IsSpilledCell and Range. If so, the casts do nothing, and I can drop them without touching any other file. I still need to confirm those declarations before I rely on that.

I am not adding new accessors or interface members. I am also not keeping a typed local copy, because that would just move the cast somewhere else. Dropping the casts outright is the smallest change and keeps the current call targets. No logic changes: isDynamic is still read once before the loops, spilled cells are still blanked only when the feature flag is set, and the separator is still the first character of ListSeparator. A regression test should snapshot a range with dynamic arrays enabled and disabled and check that spilled cells are null only when they are enabled. It should also snapshot a range holding a data table and a multi-argument array formula, restore it, and check that both come back intact.